Assigning one CComVariant to another currently leaks whatever the destination already holds, such as a BSTR or an interface reference, because that old content is never released. Assignment should free the old value correctly, and assigning a variant to itself should leave it intact.

Right now _operator_assign writes VT_EMPTY into the type tag of _This and then calls VariantCopy. The comment claims this is harmless because VariantCopy clears the destination first. That is exactly the problem: once the tag is overwritten, VariantClear sees an empty variant and releases nothing. Any BSTR, SAFEARRAY or interface pointer the destination held is orphaned. The fix is to drop the tag reset and let VariantCopy do its normal clear-then-copy, which releases the old content properly.

Removing the reset creates a new hazard. If _This and varSrc are the same variant, VariantCopy would clear the source before copying from it. So I return _This early when the pointers are equal. The failure path, where the destination becomes VT_ERROR with the HRESULT at offset 8 and the exception is thrown afterward, stays as it is. Tests should cover three things: assigning over a variant holding a reference-counted object drops that object's count, self-assignment keeps the value usable, and assigning into an already-empty variant still works.